Some local names in the character pool and the credits code no longer say what they hold. In the character pool, the name-keyed lookup is called "sorted" even though it is a plain dictionary keyed by asset name, and each character visual sits in a variable called `vs`. In the credits code, a TSV reader is called a credits roller, and a display label is called `buffer`. Please give these clear names so readers stop misreading them. Behaviour must stay exactly the same, and the names that other code calls must not change.

In `CharacterPool`, `Initialise` fills a `Dictionary<string, CharacterVisual>` named `SortedDefinitions`. Each key is the asset name of a `RoomCharacterDefinition`, and `Add` throws if two assets share a name. The lookup method then formats a key such as "env01_room03_locator03" and calls `TryGetValue`. A `Dictionary` keeps no order, so "Sorted" is simply wrong. The property is private, so renaming it to `DefinitionsByName` affects only this class. The local `vs` becomes `visual` in both places it appears. `EnvironmentDefinitions` keeps its name. The duplicate-name comment and the locator-format comment stay as they are, because the behaviour they describe does not change.

The credits code has the same problem. In `CreditsData`, the `TSVFileReader` is named `creditsRoller`, but it only reads rows that `CreditsEntry.Create` turns into entries, so `reader` fits. In `Credits`, the title, entry and copyright branches each copy `entry.Text` into `buffer`, optionally localise it with itself as the fallback, and assign it to the text. I'll rename it `label`. The copyright branch still replaces the literal "\\n" with a newline. The version branch never localises, so its temporary variable is pointless, and I'll append `MelriLor.Core.Parameters.AppVersion` directly to `entry.Text`. I'm keeping this as a rename only and not merging the repeated title/entry/copyright branches into a helper. That would be a structural change, and it belongs in a separate piece of work.

Nothing outside these methods should reference the renamed identifiers, since they are all locals or a private property. Still, I'll search for `SortedDefinitions` to be sure. For tests, a character lookup by environment, room and locator should return the same visual as before, an unknown key should return null, and duplicate asset names should still throw. The credits screen should render the same text, including the version line and the converted newlines in the copyright entry.